The social test currently removes the friend with avatar 7101 through a direct network call. That proves the server handles removal, but it does not prove a player can actually remove a friend in the game. The test should remove Ana the way a player would: open her profile from her row in the friend list, choose to delete her, and confirm. Then it should check that the friend count drops to one and she no longer appears in any friend list.

The test currently calls NetworkHelper.SendFriendRemove(7101) and then waits until GameFriendCount is 1 and 7101 is gone from every ItemList in DataManager's friend data. Calling the network helper skips the whole client UI. A broken friend slot click, a profile that never shows the DelFriend button, or a confirmation question whose Yes sends nothing would all go unnoticed. I want the removal to go through the same screens a player uses, while keeping the existing final assertions.

First I close the recommend widget with the existing Tap helper on "Child/Close". Next I get the "Friend Widget" FriendWidget and poll with Town.RunFrames until a FriendSlot whose cellData.Data.AvatarId is 7101 exists. The list fills in asynchronously, and cellData or Data may still be null, so the lookup uses null-conditional access. Tapping the slot means executing the onClick of the UIEventTrigger on its "Frame" child. I then wait for the "SocialInfo Widget" to be expanded and for "Child/RelationFriend/DelFriend" to be active in the hierarchy. Tapping before the relation section is shown would do nothing. After tapping DelFriend, I wait for the "Question Widget" to expand and tap "Child/Buttons/Yes". The test should pin down that confirming Yes brings the count down to 1 and removes 7101 from the list data.